Several test classes each spawn the local player as the picker's Fox and then step the world to let the fox attach, and several also define their own shortcut for the current local clip name. Consolidate this so every world test spawns the fox and reads the clip the same way. Fewer copies mean fewer chances for them to drift apart.

In this file, both tests spawn the player with World.Spawn on the Fox definition and then call GameWorld.Step(40) before touching the visual. FoxWorkTests, LocalPlayTests and FoxBodyTests repeat the same two steps, either inline or in a private Fox() helper. FoxWorkTests and LocalPlayTests also each keep their own Clip property over LocalVisual.ClipName. The 40 frames are the wait until the fox is attached. Scattered like this, any change to that wait would have to be repeated in every copy.

I'll put one helper on WorldTest that spawns the fox, runs the 40 frames and returns the PlayerCharacter. I'll also move a shared Clip property there, next to LocalVisual. Here both tests call the helper and the rest of each test stays as it is. LocalPlayTests still needs _player set, so its Fox() becomes a one-liner that assigns the helper's result. The private Clip copies go away, and CoopTests and FoxPropsTests switch to the shared Clip. Behaviour stays the same, so the existing assertions are the check. Each test should still see an active fox visual after spawning.